When a user enters a new server address and it can't be written to the settings file, because of unreadable JSON or an I/O error, the app keeps using the old address in memory. Sign-in should use the address the user just entered, even if saving it fails.

Right now SaveServer reads the settings file, or starts an empty JObject. It patches ServerUrl and writes the file back. Only after the write succeeds does it set _app.Settings.ServerUrl. Any exception is logged through Log.Warn, so the in-memory value silently keeps the old address. A corrupt settings file or a locked file then means the user's freshly typed server is ignored. The attempt that follows goes to the previous host, which makes no sense to the user.

I'll assign _app.Settings.ServerUrl before the try block. Then the in-memory setting reflects the user's choice no matter what happens to the file. Persistence stays best-effort, and the catch keeps logging. I considered surfacing the error to the user instead, but a failed save shouldn't block signing in. The doc comment needs updating to describe the new order. A test should check that with a corrupt settings file, ServerUrl in memory still becomes the new value and nothing throws.